When a user changes one setting (say the UI theme) and the program saves, every setting still at its default is written to user.config as empty under Mono. On the next start those defaults are lost, including the update-check and error-report addresses. Saving should keep defaulted settings intact so a restart reads them back correctly.

Under Mono the settings provider writes a setting that still holds its default as an empty value, and it reads that empty value back on the next start. So a fresh MySettings instance that only assigns UiTheme and then saves produces a user.config where VersionUrl and the error-report URL are blank. The update check and the error reports then break on the next launch. The fix I have in mind is a SettingsSaving handler in a partial MySettings. It reassigns every entry in PropertyValues to its own value, which probably marks each one as no longer default so the provider writes the real value. I prefer this over hard-coding fallbacks in each caller, because those would miss any future setting.

The test has to copy a real start-up. It saves once to find the user.config path, deletes that file, and uses a new MySettings that has read nothing yet. It sets UiTheme to "Nord" and saves. Then it reads the file and checks that "Nord" is there along with both default URLs. At the end it reloads My.Settings so later tests see the restored state.